The P/Invoke declarations in the WaterdeepLib wrapper use parameter names that mislead. The save-data callback setter calls its delegate parameter `pOutputMessageFunc`, which looks copied from the message-output hook. The two player-profile calls take a pointer called just `c`. Anyone reading these signatures or IntelliSense hints can't tell what they are supposed to pass. Please give these parameters names that describe what they are, so the interop surface documents itself. No behaviour or binary signature should change.

Today `SetSaveDataFuncNative` and the public `SetSaveDataFunc` wrapper take a `SaveWorldDataDelegate` named `pOutputMessageFunc`. The wrapper stores that delegate in `s_SaveDataFunc`, which probably keeps it alive against garbage collection while native code holds the callback, and then forwards it to the native entry point. The name is probably a leftover from a neighbouring output-message setter and says nothing about saving. `NetworkRemotePlayerProfile` and `NetworkLocalPlayerProfile` take an `IntPtr` called `c`, which gives no hint that the pointer is a buffer the native side fills with profile data. I'll rename the first to `pSaveDataFunc` and the others to `pProfile`, keeping the file's existing `p`-prefix pointer convention.

I'm only touching names. Marshalling uses parameter order and type, not names, so the native ABI, the entry point strings and `DLL_NAME` all stay as they are. The assignment to `s_SaveDataFunc` also stays as it is, so the lifetime of the delegate doesn't change. I'm not adding wrapper types or doc comments for the profile buffers, because that would widen what should be a naming cleanup.

One edge case matters for C# callers: named arguments. If any call site writes `pOutputMessageFunc:` or `c:`, it will stop compiling after the rename, so I still need to search the project for those. Positional calls are unaffected. There's no runtime behaviour to test. The check is that the project builds, and a save callback registered through `SetSaveDataFunc` should still fire and receive the same data as before.